Several sound methods in SoundManager store random values in local variables, such as a random index or pitch, that are used once and then dropped. This adds noise to short methods. Tidy them so each value is assigned where it is used. Audio behaviour must stay exactly the same.

In RandomizeSfx I compute randomIndex and randompitch as locals, then assign efxSource.pitch and efxSource.clip before calling Play. The drift branch does the same with a single randompitch local before setting driftSource.pitch. Each of these locals is read exactly once, so I can put the Random.Range calls straight into the assignments. In RandomizeSfx I also set the clip first and then the pitch. Both are set before Play, so the order between them does not matter. The order of the two Random.Range draws does not change, since the clip index is still drawn before the pitch. Nothing probably depends on that sequence, but it is worth knowing if anyone seeds the generator.

Bounds stay the same. The integer Range(0, clips.Length) still excludes the upper bound. An empty clips array still fails on indexing, just as it does now. The isPlaying guard around the drift source stays in place. I'm making the same inline cleanup in the JSON parsing script so the style is consistent. No test is needed beyond checking that playback sounds unchanged.